When history for a list is migrated, items that sit directly in a guid folder, outside its subfolders, are left out of the expected count, so they can be missed when the count runs out before they are read. If the expected count is higher than what the query actually returns, the paging loop wraps back to the first page and copies items again. Every history item should be copied exactly once, and the progress bar should show a correct count.

Right now `itemsToCopy` starts at zero and only adds each subfolder's `ItemCount` plus one for the subfolder itself. Anything placed directly in `guidFolder` is ignored. The `while (itemsCopied < itemsToCopy)` loop stops only on that computed count, and each page adds 500 whether or not rows came back. That causes two problems. An undercount can end the loop before the direct items are reached. An overcount keeps the loop running after `listItems.ListItemCollectionPosition` turns null, and a null position makes the next `GetItems` start again from the first page, which copies duplicates.

I will seed `itemsToCopy` with `guidFolder.ItemCount - subFolders.Count`. The guid folder's own count probably includes its subfolders as entries, and the loop already counts each of them through its "+1". I keep the count-based condition because it drives `UpdateListProgress`. I also add a break once the carried position is null, so the end of the data ends the loop even if the count is off. Relying on the position alone would lose the progress total, and relying on the count alone is what breaks now. The comment about adding the expected count after the loop stays as it is, but I should check how that total is used. Tests should cover a guid folder with direct items plus subfolders, where every item is copied once. They should also cover an expected count above the real row count, where the loop stops after the last page without re-reading the first.